When the top-of-wall check finds the courses above the top grid layer unstable, it moves that layer up. That opens the gap below it, which can exceed the maximum grid spacing and load that layer more heavily. The top should gain a layer instead, with the existing layers left where they are.

Today CheckTopOfWall loops while the section's reinforced design finds the courses above the top grid layer unstable. On each pass it moves the top Reinforcing up one course by changing its Origin, with x on the batter and y from the block origin of the row above. It stops once fewer than one course would be left above. Moving the layer leaves the one below it where it was. The gap between those two grows every pass, can pass the spacing limit, and the moved layer then carries a bigger tributary share of the load.

I'll build a copy of the top layer with new Reinforcing(top), set the copy's Origin one course up, and insert it at index 0. That way every earlier layer stays in place, and the next pass builds from the new top. The stop condition, above < 1, stays as it is. A test should check that the original layers' origins are unchanged after the check runs and that no gap exceeds MaxGridSpacing. Whether the copy constructor carries over the length and strength fields still needs a look.